The free gift screen's code carries small bits of clutter that make it harder to read. Temporary variables hold a value only to hand it on in the next statement, and a comment in Update points readers to "line 115", which is no longer accurate and will drift again with any edit. I want this tidied, in step with the same cleanup across the other UI scripts, so that the countdown and timer label logic reads directly. The screen must behave exactly as before: same countdown text, same label and button visibility.

Right now the GiftTimerString getter builds the countdown text through StringTools.FloatTimeTo24hTextFormat, fed with FreeGiftCountdownSeconds and the localized day, hour, minute and second units. It stores the result in a local only to return it on the next line. UpdateGiftTimerLabel does the same thing: it formats the localized FreeGift_TimerFormat string with GiftTimerString into formatedString and then passes that to InitializeLabelWithTextSafely. Neither temporary adds meaning, so I'll return and pass the expressions directly.

Inlining is purely structural. Each expression is still evaluated exactly once and in the same order, so the localization lookups, the property read and the format call all happen as before. The explanatory comments above each expression stay, because they describe what the expression does, not the variable. Keeping a temporary would only make sense if the value were reused or needed a clarifying name, and neither is true here.

The comment before the block that restores the timer and continue button after the box animations mentions "the check at line 115". Line numbers in comments go stale with any edit, and this one already doesn't match. That check is probably the zero-countdown handling earlier in Update, so I'll refer to it by what it does, "the zero-countdown check above", and not by where it sits. The other scripts get the same kind of tidying: redundant (bool) casts on Unity objects and single-use locals. Nothing new needs testing. A check that the label text and its show/hide behavior at zero and non-zero countdowns match the earlier behavior is enough.